In purchase order maintenance, editing an address returns the edited address even when saving it fails, so the caller treats a failed save as a success. Removing quality control entries also corrupts the selected index. A failed save should yield nothing, and the selection should stay within the list.

The address editor shows the maintenance dialog and calls SaveAddressData by ref whenever the dialog returns an address. It then returns _address whatever happened. SaveAddressData evidently returns a bool, and that result is ignored today. I'll check the return value and set _address to null when the save fails. That way callers see the same null they already get when the dialog is cancelled. I should confirm that the callers do handle null, which they probably do because of the cancel path.

In the quality control removal code, the clamp is inverted. "Count - 1 > _index" rewrites any valid index to the last item. Meanwhile an index past the end is left alone. Flipping the comparison to "<" clamps only when the index overruns. In the other removal branch, _index is decremented whenever items remain, so deleting the first item drives it to -1. Guarding the decrement with _index > 0 keeps it at 0. Tests should cover three cases: deleting the first item, deleting a middle item, and deleting the last item. The selected index should always land inside 0..Count-1.